The Win32 interop declarations are being regrouped, and the old shared constants holder that the wait dialog uses to make its parent the native owner is going away. The wait dialog must keep building and still stay above its parent window once it is shown.

In OnShown the dialog calls User32.SetWindowLong on its own handle with Constant.GWL_HWNDPARENT and the parent's handle, then brings itself to the front. The User32 call is already fully qualified through Telbetra.Framework.Interop.Win32. The index constant, though, comes from the loose Constant class, which will no longer exist. I'm giving SetWindowLong's nIndex values a home of their own in the Win32 constants namespace. GWL_HWNDPARENT keeps the value -8, so the window's native owner is set exactly as before. I'll write the new reference fully qualified as well, to match the User32 call, instead of adding a using directive to this file.

I'm not touching the ToInt32 call. The existing comment already notes that it throws when a 64-bit handle is out of int range. Other places that use the old Constant class probably need the same switch, and I still need to check them. A test should show the dialog on a parent and read GWL_HWNDPARENT back, expecting the parent's handle.